The Gartatia outline scan, which highlights nearby objects, still uses the old generic ability and essence names, Spade with the Ability essence and Rank.None. The rest of the mod now uses the Dark-essence names. The outline should be gated by Midnight Eyes and scale with the Dark tier so it stays consistent with the other abilities.

Right now the outline scan in GartatiaOutlines runs only when state.Has(AbilityId.Spade) is true. The radius is 15 + 5 * min(5, 1 + tier), where the tier comes from Essence.Ability and falls back to Rank.None. The other integration code has moved to the renamed model: CloakOfNight, HandOfTheReaper and BladeOfDoom as abilities, Essence.Dark for the tier, and Rank.Unranked as the fallback. This file still refers to the old names, so it falls out of step with the rest of the code and will probably no longer compile.

I'm swapping in AbilityId.MidnightEyes, Essence.Dark and Rank.Unranked and leaving the radius formula and its comment as they are. The formula depends on the rank's integer value, so I need to confirm Rank.Unranked casts to the same value Rank.None did. Otherwise an unranked player's radius moves away from 20. The tests cast (Rank)(r - 1) with r = 0, which suggests Unranked is -1. If so, 1 + -1 = 0 and the radius becomes 15, not 20. I need to check that before keeping the comment "t = 0 gives 20". A test should pin the radius for an unranked player and for a player at tier 4 or above.